The CAD editor's XY split ("XY面分割", shown with the debug group "デバック用") works on a box, an extruded profile, a piece on one side and an upright ring. It fails on a flat plate with holes, laid out the way an STL of one is. One or both pieces come back open: some cap edges have no wall edge running the other way. It happens with two round holes, with a round hole close to the plate's edge, and with two square holes near the edge. Both pieces should be closed solids so they can be worked on further.

The XY split cuts the selected mesh with a plane. It has to close each half with a cap on the cut, and the cap has to join up with the walls the plane crosses. For a plate 120 × 60 × 20 about z = 0, the cut at z = 0 runs through the middle of every hole. So the cap is an outline with holes in it. The capping code probably has to turn that into one polygon, using a cut (a "way in") from the outer border to each hole, before it triangulates. That is where I expect the trouble. I still need to read the split and cap code to confirm it.

From the failing layouts I suspect three faults. First, with two round holes of 48 corners, the cut to a hole can run along the border's row of corners on y = 30. Then the cap gets edges there that do not match any wall edge. Second, when a hole sits at x = 30, y = 14 with radius 12, it is only 4 from the edge y = 30. There the way in does not pass through the hole's own corner (30, 26). Third, with square holes on both sides of the middle near y = 30, both ways in start at the same border corner (0, 30). The cap has to cope with a shared start point like that. Each fix belongs in the capping code and its helpers, not in this test file. The fix should keep the cap's edges made only of points already on the cut outline, so every cap edge lines up with a wall edge.

I prefer a real closedness test over checking triangle or vertex counts. Counts would pass even if a cap edge went down the wrong side, and they would be fragile if the triangulation changed. The rule for a closed mesh is simple: every directed edge is met by the same edge running the other way. I can check that per piece from `CadTools.Triangles`. I compare edges through a string key rounded to 6 places with `+ 0.0` added, so that −0 and 0 count as the same point.

The mesh is built much like an STL export, with coordinates rounded to the micrometre. It uses a half-plate frame around each hole: the midpoint is x = −30 or 30, the half-width is 30, and `r = 30 / max(|u|, |v|)` puts the border point on the square. Quads go from each hole corner out to the border at the same angle. There is a top face, a bottom face, a hole wall, and an outer wall. The outer wall is skipped where both border points lie on x = 0, since the two halves share that line and it is inside the plate. Starting the angles at π/4 puts the square holes' corners on the diagonals, which lines up with the border corners. The `corners` parameter covers both the round and the square case.

The test turns on `CheckBox2` so the debug group and `splitPlaneBtn` appear. It selects the single mesh and clicks the button. It then asserts that there are exactly two meshes, and that each one is closed. The form is closed in a `Finally`, just like the other CAD tests.

There are three facts, one per layout: two round holes, one round hole near the edge, and two square holes whose ways in start at (0, 30). Each gets a one-line comment naming the case it guards. The class summary also needs to list plates with holes among the XY split cases.